On the supplier quotation screen, splitting a line into lots (when the stones script file is present) only happens if the fiscal-year dates in settings are not both valid. In a normal setup with a proper fiscal year, saving returns at once and the lines are never split. Splitting must also work when the pieces need more rows than the configured invoice line count. The fiscal-year check itself must keep rejecting a date outside the year, including under an Arabic (ar-SA) culture. The tests should cover both paths so neither regresses.

In the form's validation, once the Gregorian date falls between AccSupDes and AccCusDes, the code sets the result to true and jumps past everything else. The script-file check and lot splitting are reached only when those two dates are not both valid. That is backwards for real users, who always have a fiscal year set. I am removing the jump so a passing fiscal check carries on into splitting, and letting the grid grow a row when the pieces pass its line count instead of requiring room up front. The existing lot-split test passes today probably only because the test settings leave the fiscal dates invalid, so it never exercised the normal case.

For the quotation lot-split test, I save AccSupDes, AccCusDes and LineOfInvoices alongside Seting. I set a wide valid range, 2000/01/01 to 2099/12/31, so the fiscal branch is taken and passes. I set LineOfInvoices to 3 so the split has to grow the grid. Everything goes back in the existing finally block so other tests are not affected by shared static settings.

The rejection path needs its own check now that passing no longer short-circuits. In the earlier save test, after the successful save, I narrow the year to 2000/01/01 to 2000/12/31 and switch the thread culture to ar-SA. Then I assert that Save returns a message starting with "لا يمكن إتمام العملية .. لقد تخطيت السنة المالية". The ar-SA culture matters because the comparison relies on Convert.ToDateTime of the formatted date and the settings strings, and a non-Gregorian default calendar is where that parsing is most likely to misbehave. Both the dates and the culture are captured first and restored in a finally, since a thread culture left changed would break later tests.